The ICD-10 patient pairing select-by-id transaction swallows every exception and returns what looks like a normal response. Callers can't tell a failed lookup from a missing row. Failures should be reported through the response's success indicator, so callers can react instead of silently showing empty data.

Right now Icd10HastaEslestirmeSelectByIdTransaction runs the stored function and maps the first row into response.SelectedByIdItem when one exists. If anything throws, the empty catch discards it and the response comes back unchanged. It still carries the empty object, so a database error looks exactly like "no such id". The response already has IsTransactionSuccess, so I'll use that rather than rethrowing. Rethrowing would change the contract for every caller that relies on always getting a response back. I'll set the flag true once the try block completes and false in the catch.

An absent row still counts as success with the empty object, and only the first row is mapped. I'll update the summary comment to describe that. Callers should probably be checked to see whether they read IsTransactionSuccess. Tests should cover three cases: a found row gives success true with a populated item, an empty result gives success true with an empty item, and a throwing executor gives success false.